Element labels are drawn at the wrong place whenever the document's units differ from the analysis model's. Node-name labels already line up with the geometry, but element-number labels appear at the raw model coordinates. They should sit at the middle of each element in document units.

In StructureLabelDisplay the element-label loop takes element.GetCentrePoint() and uses it straight away as the LabelPoint position. A comment there even notes that, unlike CollectNamePoints, the point is not passed through mXformToCAD. So the centre stays in analysis-model coordinates. In a millimetre document with an element from node 0,0,0 to 2,0,0, the label lands near 1,0,0 instead of 1000,0,0. The fix is to apply SolviFen.mXformToCAD to the centre before building the label, the same step the name points take. I would rather reuse that transform than compute a scale from ModelUnitSystem locally, because the transform probably already carries whatever mapping the plug-in uses. The misleading comment goes away with the fix.

The existing test of the label toggles is a good place to pin this down. It should set the document to millimetres and add two nodes plus one element backed by a real polyline, so that Objects.Find succeeds and the object is not hidden. It should then assert that ElementPoints holds exactly one label, at 1000,0,0.